Exporting the pedido grid fails when a detail row is added but not yet saved, because its sublibro/employee cell is still empty. Such rows should export with 0 in that column, the same as after saving, so users can export before accepting.

When building each export row, frmPedidosSinInvRH converts the ColSublibro cell with CInt on its string text. A row just added with cmdAgregarDet and not yet accepted has an empty value there. CInt("") throws, so the whole export triggered by Button1 breaks. Once saved, the same row probably carries 0, which is why the problem only appears before CmdAceptar. I'll wrap the text in Val before CInt. Val of an empty string gives 0, and it reads digits without depending on the current culture. That makes the unsaved row export exactly like a saved one.

I considered Integer.TryParse with a fallback. It would also work, but it is more ceremony for the same result. Val also tolerates trailing junk, and CInt rounds any fractional result. A cell whose Value is Nothing would still fail at ToString, and that still needs a look. The test adds a "GASTOS DE ADMINISTRACION" row and exports before accepting. It then checks that column index 4 of that exported row reads "0".